Once CancelAllTasks has been called on the background task coordinator, every task started afterwards is cancelled before it runs. It should stop only the tasks already running, so that periodic jobs such as a status refresh can start again and do their work.

Right now CancelAllTasks calls Cancel on the one readonly _cancellationTokenSource. That source can never be reset. Each new task's token probably links to it, since the per-name entries in _taskTokenSources are described as linked sources. So after a single cancel-all, every later StartTaskAsync gets a token that is already cancelled, and the task dies before it starts. The old comment even states this, but callers clearly don't want it. I will make the field non-readonly and use Interlocked.Exchange to put in a fresh source, then cancel the old one that comes back. That ends everything linked so far, and later links attach to the new source. Doing the swap as one exchange means two concurrent calls never cancel the same source twice or lose one.

I still need to check whether other places read the field without a volatile read. I also need to check Dispose. It probably cancels or disposes whatever source is current, and that should keep working with the swapped one. The old source isn't disposed here, because linked sources may still hold onto it. A test should start a long-running task and call CancelAllTasks. It should then check that the task stops, start a second task, and confirm that its delegate actually runs.